In the Browse_Parametry shown handler, the DataCzas value is copied into a throwaway local variable before it is handed to the editor. The same needless pattern recurs across the browse and import forms. The wanted outcome is simpler, consistent binding code that behaves exactly as before.

When Browse_Parametry_Shown fills the selected row, it casts tableParametry.DataCzas to System.DateTime and stores it in valuetableParametry_DataCzas. It then passes that local to EdittableParametry_DataCzas.SetValueIfDifferent. The Oper line just above already passes the cast value straight into SetTextIfDifferent, so the DataCzas line is the odd one out. The local adds noise and is never used again. I could keep it and just rename it, but passing the cast value inline matches the neighbouring line and the other forms I'm cleaning up, like the row-level SetTextIfDifferent blocks that use ___temp.

Behaviour must not change. The property is still read once and the cast still runs. The value is still passed as a DateTime to SetValueIfDifferent, not converted to text. The ReadOnly assignment stays in place. A test should open the form and check that the DataCzas editor shows the record's value. It should also check that select mode still makes the editor read-only.